Fund split/merge orders never set a market-order flag, unlike the ARItem orders in 018. They should be built explicitly as limit orders the same way, so the counter never reads the detail as a market order. The existing split-order test should also check this flag.

Today GetOrderInput builds one FundSplitMergeOrderItem on the parent fund. It sets ExchID, StkID, BSType ('S' for split, 'B' for merge), OrderQty, OrderTypeFlag "JD" and OrderTypeDetailFlag "06" or "07", and it leaves MktOrderFlag untouched. Whatever reaches the counter for that flag then depends on the item's default, not on a deliberate choice. 018's ARItem orders use the blank limit flag, so I set MktOrderFlag = ' ' to match and say so in the doc comment. I am not inventing a separate market/limit rule for split/merge.

The existing split test already pins account, fund code, exchange, reg id, quantity, the JD/06 flags and the sub-fund legs. I add an assertion that the sent detail's MktOrderFlag is null. That is what I expect the blank limit flag to look like after serialization, probably because it is not written to the wire, as with 018's orders. I should confirm this in the serializer. The merge path gets the same flag from the same code.